The RENRATRA screens and reports look up code sets by bare integers: 5 for country of birth, 1000 for preferred language, 31 for indigenous status and 32 for diagnosis, plus others elsewhere. Nothing at the call site says which list a number refers to. The same numbers are repeated across forms, reports and charts, so a typo or a renumbered code set would quietly load the wrong dropdown. I want every one of these lookups to name the code set it loads, from one shared definition, while each screen and report keeps loading exactly the lists it loads today.

In the patient form's load code, each dropdown and "Other" autocomplete gets its list from CodeSetValueManager.getByID with a literal ID: 5 for country of birth, 1000 for preferred language, 31 for indigenous status and 32 for diagnosis. The reports, charts and the phase user control do the same with 16, 24, 25 and 27. Nothing ties these numbers together, so their meaning lives only in people's heads and in the variable names around each call.

I'll use named members of PCodeSetID_v3Enum in the ixnoLio.Constants.RENRATRA namespace. Each affected file gets that using, and each call passes a member cast to int. That works because getByID takes an int. I prefer a shared enum to private constants in each form, because the same IDs recur in about a dozen places and one definition stops them drifting apart. The enum members must keep exactly the values the literals had: CountryOfBirth 5, PreferredLanguage 1000, IndigenousStatus 31, Diagnosis 32, PhaseType 16, ReferralSource 24, EpisodeType 25, Accomodation 27. Otherwise the refactor changes which lists load.

I'm deliberately leaving some literals in place. The element codes used in the RemoveAll filters (1101, 9998, 9999, 1201) and the -5 "Select" placeholder are codes within a list, not code set IDs, so this enum is the wrong home for them. The medical history form and the phase user control also call getByID with 1004, 1006 and 1001. I'm leaving those for now until I confirm what each set is and whether it belongs in this enum. The user control loads its organisationList from the PhaseType set. The name is unclear to me, but I'm only replacing the number, so behaviour stays the same.

Tests should check that each enum member's integer value equals the old literal listed above. Each form or report should also bind the same code set values as before. For example, the country "Other" list should still exclude 1101, 9998 and 9999, and the language list should still exclude 1201.